In the bedroom level, the alarm wakes everyone but then nothing more happens to the boy. He should get sleepy as the alarm stops, with his "kun" yawn sound partway through, and then go back to idle. On later rings he should react again, making a face and then showing his teeth. Today the boy's "Sleepy" trigger has no matching animation state, so the beat never plays.

Right now the boy's Animator has only "Sleep" and "Idle" states, plus the ones added later. Triggers already wires "Sleepy" into the idle sequence, but no state of that name exists, so the trigger has nothing to play. The alarm's "Play" state lasts 2 seconds and fires only "AniSound_Jump" at 0.1 and "ActiveAnim" at 1. Nothing marks the moment it finishes, so the rest of the level cannot react to the alarm stopping.

I'll give the boy a real "Sleepy" state: 1.5 seconds, falling back to "Idle", with "AniSound_Kun" at 0.5. I'll also add a "Stop" event on the alarm's Play state at 2 seconds, the very end of the state. That edge needs a look: I must confirm that an event timed exactly at the state's length still fires before the fall back to Idle. The Alarm's handling of "Stop", which should make the boy sleepy on the first ring and advance him on later rings, probably lives elsewhere and still needs checking. The test should pin down four things. The boy is "Sleepy" right after the first ring. "[sound] one_xiaohai_kun" prints about 0.6 s later. A second tap on the alarm then leads to "MakeFace" and, after that, "ShowTeeth".